Across the LogicEngine serializable classes, SerializeBin() returns compressed bytes and SerializeBinZip() returns raw bytes, the reverse of what the names say. As a result, SerializeToBinFileZip writes data compressed twice. DeserializeBinZip decompresses its input, so it does not pair with SerializeBinZip output. The wanted outcome is simple: the plain methods produce raw data, the Zip methods produce compressed data, and save/load pairs round-trip.

Right now SerializeBin() writes into a GBufferWriter and returns Utils.CompressData of the buffer, while SerializeBinZip() returns bw.ToArray() unchanged. SerializeToBinFile writes SerializeBin() directly, so the "plain" file is really compressed. SerializeToBinFileZip wraps SerializeBin() in CompressData again, which gives double compression. DeserializeBinZip runs Utils.DecompressData before reading, so it expects compressed input, but SerializeBinZip hands it raw bytes. The comments scattered through these classes only document the mismatch. I could rename the methods or change the file writers instead. But the Zip/non-Zip contract is already what DeserializeBinZip and the file methods assume, so swapping the two method bodies fixes every caller at once, and the explanatory comments can go.

The same pattern appears in many classes: clSpellData, clLocationList, clQuestPredict and several others. All of them need the same swap, and a stale doc comment saying "compressed GZipped" on SerializeBin needs fixing too. Existing files on disk were written in the old layout, so loading them probably needs a look. The tests should check two things per class: DeserializeBin(SerializeBin()) and DeserializeBinZip(SerializeBinZip()) each round-trip, and SerializeToBinFileZip output decompresses exactly once to the raw stream.